The per-object text line in the host's scene dump does redundant component lookups. It searches every object's children for a weapon, even though the weapon is only reported for players, and it looks up the enemy component twice. The output should stay identical, with less wasted work per object.

Right now the describer calls `GetComponentInChildren<WeaponScript>()` on every object it formats, whether or not it is a player. The `held` value only shows up in the PlayerScript branch, so for enemies, props and everything else that child search is thrown away. Enemies probably carry weapons as children too, so the search finds something and still goes unused. The hp suffix also calls `GetComponent<EnemyScript>()` twice, once as the condition and once to read `hp`. This runs for every object in a dump, so the waste adds up.

I'll cache the enemy component in a local and use it for both the test and the hp read. I'll only do the child weapon search when the object has a PlayerScript, and leave `held` null otherwise. That is harmless because nothing outside the player branch reads it. I'm keeping the PlayerScript check inline rather than restructuring the expression, so the change stays small. A test should pin down that the formatted string is unchanged for a player holding a weapon, a player holding nothing, an enemy, and a plain object.